The test comments in this suite and in the neighbouring reader tests are numbered "Job 1" through "Job 7". The numbers refer to a task list that means nothing to someone reading the tests. They also run across separate test projects and will go stale as tests are added, removed or reordered. Each comment should describe only what its test covers, so the suites read on their own without any outside numbering.

Each test method in this class has a one-line comment in front of it, starting with a "Job N:" label. The profile round-trip theory is Job 1, RetentionTimeLookups is Job 2, BarWriteRead is Job 3, SplitByFunction is Job 4, DeleteDataSets is Job 5 and MergeTofRanges is Job 6. AxelReaderTests in the Landavel.IO.Axel.Tests namespace carries Job 7 above its class. The numbering only makes sense next to some external checklist. It also ties separate test classes into one sequence, so adding or moving a test means renumbering across projects. The descriptive text after each label is already accurate and useful.

I could renumber per class or turn the labels into xUnit traits, but either would keep a grouping nobody asked for. The simplest fix is to drop the "Job N:" prefix and keep the description, capitalising the first word so each comment reads as a sentence. This touches comments only. Method names, the InlineData rows and assertions stay exactly as they are, so test behaviour cannot change and there is nothing new for a test to pin down. I need to do the same in AxelReaderTests, and probably in any other test files that carry these labels. A project-wide search for "Job " in comments should confirm none remain.